Compiled programs that come back from the disk cache lose track of which steps they hand back to the interpreter. Only a fresh compile reports those unsupported step keys, so a program loaded from disk or from the in-memory cache looks as if it handles every step itself. The cache also pins the codegen version to a hard-coded 1 and checks it in only one of its two read paths, so output from an older generator can be reused. Cached and fresh results should report the same unsupported steps. Entries from another codegen version should be ignored everywhere.

The disk store writes a meta JSON file next to the assembly, holding FormatVersion, CodegenVersion, Fingerprint and TypeName. When a program is loaded, the meta is read, checked against FormatVersion, CodegenVersion == 1 and the fingerprint, and a DiskCacheEntry is built from the runner, the type name and the bytes. The earlier check method compares only FormatVersion and the fingerprint and skips CodegenVersion. Save always stamps CodegenVersion = 1. Nothing in the meta records which step keys the generated code leaves to the interpreter, even though ProgramCompilationResult exposes UnsupportedStepKeys.

The result is that CompiledProgramCache returns different results for the same program. A fresh Roslyn compile carries UnsupportedStepKeys. A disk hit or a memory hit builds a ProgramCompilationResult with only IsSuccess and Runner, so the list defaults to empty. Any caller that uses the list to decide which steps the interpreter must run would then behave differently after a restart. I want the list stored with the assembly and returned on every path.

I'll add a string[] UnsupportedStepKeys property to the meta, defaulting to empty. An old meta file without the field then deserializes with an empty list instead of a null one. Save gets an optional IReadOnlyList<string> parameter and stores a copy, or an empty array when null. DiskCacheEntry gets a matching optional constructor argument and property, and the load path fills it from the meta. The optional parameters keep existing callers compiling. In CompiledProgramCache, a ConcurrentDictionary keyed by fingerprint keeps the list next to _runners. It is filled on compile and on disk hit, cleared with the other maps, and dropped on LRU eviction. Memory hits read from it with an empty fallback. I could have cached whole result objects instead, but a side map matches how _runners and _nonCompilable already work.

Old disk entries were written before this field existed, so their empty list can't be trusted. That is why the codegen version has to mean something. I'll move the constant into one shared CompiledProgramCodegenVersion.Current and use it for both writing and checking. Both read paths must compare against it, including the one that ignored the version until now. Bumping Current then invalidates stale entries, which get recompiled and saved again with a correct list. Whether Current's value is above 1 still needs confirming where it is defined. Otherwise the old entries will not be rejected.

Tests should cover three things. A program compiled with some unsupported steps reports the same keys after a fresh cache instance loads it from disk, and again on a memory hit. A meta file with a different CodegenVersion fails both the check and the load. Saving with a null list loads back as empty rather than null.